The record-cursor method on the telemetry admin is named `TlmTlm`, which says nothing about what it does. It moves the cursor a given number of records forward or back among records of the chosen types, and returns the record it lands on, or null when the step runs past either end. Rename it `StepTlm` so the replayer's Prev/Next buttons, slider and UAV switch read clearly, and update every caller and test. The loader beside it is also hard to follow because of its meaningless local names. Behaviour must not change.

The public cursor method `TlmTlm(LinkDef.TlmType[] def, int step)` takes the records that match the given types from `Of(def)`. It adds `step` to `_mCursor`. If the step would go past either end, it moves nothing and returns null. `NextTlm` uses it internally, stepping by `Math.Min(n, list.Count - 1 - _mCursor)`. The doc comment already describes a step. The name just repeats "Tlm" and gives a reader of the replayer code no hint that it moves a cursor. I am renaming it to `StepTlm`, which matches the `step` parameter and the comment.

I am renaming rather than adding a well-named method and keeping `TlmTlm` as an alias. Every caller I know of is inside this solution: the replayer's BtnPrev and BtnNext handlers, `OnUavChanged`, the slider handler that passes `(int) Slider.Value - _mCurStep`, and the two test projects. An alias would leave two names for one operation, and the bad name would stay around. The other callers still need a search for `TlmTlm` across the solution so none are missed, and that includes the further files not yet covered above.

While in this file, I am cleaning up `Load`, because its locals are opaque: `array`, `text`, `array2`, `array3`, and `tlmRcrd2`. That last one is especially confusing next to the loop variable `tlmRcrd` of the other `TlmRcrd` type. I am renaming them to `pathParts`, `fileName`, `nameTokens`, `fields` and `rcrd`. I am also replacing `"."[0]` with the plain character literal `'.'`, which is the same char. I am dropping the `(double)` cast on `tlmRcrd.Time`, because multiplying by `0.001` already promotes it to double.

The `(int)` cast on `tlmRcrd.TlmLen - 4` is the one edit that needs a check. It can only be dropped if `TlmLen` is an `int`, or a type whose subtraction result converts implicitly to `int`, which it probably is. If it turns out to be `uint`, `long` or `ulong`, the cast has to stay, or the call to `Encoding.UTF8.GetString` will not compile.

Everything else in `Load` keeps its current semantics. A file name with no dot still makes `IndexOf` return -1, so `Substring` throws. A first token that is not `yyyyMMddHHmmss` still makes `ParseExact` throw. The lists are still replaced on every load. Camera messages still stay whole, while other messages are split on commas with empty entries removed and each field trimmed. Fixing any of those behaviours is outside the scope of this cleanup.

For tests, the existing assertions already pin the cursor contract, and they should keep passing with only the method name changed. With the cursor before the first record, stepping -1 returns null. Stepping 1 lands on the record with latitude 30.5. `NextTlm` with 5 clamps to the record with 30.6, and a further `NextTlm` returns null. Stepping -1 then lands on an `EStd3` record, and that record is `Data[2]` as `CurrentTlm`. The replayer trace test stepping 3 and then -2 covers repainting in both directions. For `Load`, the parsed `Params`, `RealTime` and `StartTime` from a sample file should stay exactly as before, so any existing load assertions act as a regression guard for the local renames.